The cannon data helper used by the turret tests overwrites the shipped cannon's required power level with a forced value of 5. The tests should run against the cannon as it ships and keep turrets powered the way the game does it, by placing a real power generator in the battle. The aim is that firing and animation tests check real behaviour and not a patched value.

At present, CannonData reaches into the cannon's _TurretBaseProperties and sets _RequiredPowerLevel to 5. The firing tests for the cannon's shots and animator, the zapper test and the commander turret test then spawn turrets at cell (1, 1) with no generator in the grid. They probably rely on that patched data together with whatever powers a turret by default. With the patch gone, a turret that needs power and has no generator should sit idle unpowered, so these tests would stall at ToShot or the animator wait. The fix is to spawn the shipped generator before each turret. The generator goes at cell (0, 0) through PowerGeneratorManager.SpawnPowerGenerator with GeneratorData(), which sits next to the turret at (1, 1).

I put that in one shared helper, Generator(grid), and do not repeat the spawn call in each test. The other test file calls it as EmplacementTests.Generator. Order matters: the generator has to exist before SpawnTurret, in case the turret decides whether it is powered when it spawns. That is probably true, but I still need to check the power manager. The tests should keep showing that a powered turret really fires and animates. The existing case for an unpowered, idle turret should keep passing without a generator.